Click-to-move and overlay markers on the ONVIF video panel are off whenever the video is smaller than its host control and centred with margins. A point mapped from image coordinates lands too far left and too high. A click at the visual centre of the video does not come out as a zero offset, so the camera moves when it should not. Both conversions should account for the centring margins on both axes, so that the video centre maps to the image centre and to a (0, 0) offset.

In ImageToMouseCoordinates the margins are computed as the host-minus-video difference divided by 4, which is half the real margin. Only the horizontal one is used; the vertical margin is computed and then ignored in the returned Y. With an 800 x 600 host and a 640 x 480 video, the image centre of a 1280 x 960 image lands at (360, 240) instead of (400, 300). The margin is the full difference halved, and it has to be added on both axes.

MouseToOffsetCoordinates has the same kind of fault in two places. Horizontally it takes the centre as (videoSize.Width + offsetHorizontal) / 2, which is 360 for the example sizes and not 400. The centre should be the margin plus half the video width. Vertically, heightImage is set to videoSize.Height, so offsetVertical is always zero and the margin above the video never counts. It should be the host height. Then the vertical centre becomes offsetVertical plus half the video height, with mouse Y subtracted as before so that up stays positive. I am keeping the integer-division form the code already uses rather than switching to doubles. That way odd margins round the same way in every method, and the example comment gets updated to the new arithmetic.

MouseToImageCoordinates is the inverse the tests round-trip through. It probably already subtracts the full margins, but I need to check that it agrees with the corrected forward mapping. The tests should pin these points down: image (640, 480) maps to mouse (400, 300) and back; a click at (400, 300) gives offset (0, 0); and (440, 260) gives (40, 40), which checks the sign on both axes.